On the external services page, switching quickly between services can leave the form showing the wrong service's settings. A slow answer for an earlier selection can land after a newer one and overwrite it. The form should always reflect the currently selected service, so edits are never saved against the wrong one.

Today Load clears fields.Children and readers, then awaits ProductExtrasApi.ExternalServiceAsync for the selected service and builds boxes straight from the result. Each selection change probably starts its own Load. Nothing ties an answer to the selection that asked for it. If the user picks service A and then B, and A's reply arrives last, A's boxes are added after B's. The readers dictionary then gets filled from A as well, so a later save could send mixed or wrong values.

I'll keep a counter on the page and take a snapshot of it when each Load starts. After the await, the load stops unless its snapshot still matches the counter. Cancelling the request would also work, but the API call takes no token here, so a generation check is simpler. A stale answer must not touch the form at all, because the newer load has already cleared it. A failed stale load throws before the check, so the check does not drop it. A test should fire two loads, resolve them out of order, and check that only the latest service's keys end up in fields and readers.